Two ways of losing or mis-trusting a design need closing. When a design is saved over a file that another program holds open, the user is not plainly told that the save failed, and the design may still be treated as saved. When a design file is opened whose elements hold objects of types that no design ever holds, it is read in as if it were a design. A failed save should be reported as an error and leave the design unsaved. Such a file should be refused like any other non-design file, with nothing shown.

Today SerializeData1 opens its FileStream with OpenOrCreate before the try block, so a locked target throws outside the "Error in SerializeData." handler. It returns nothing, so the save path cannot stop before "File saved sucessfully." either. I am making it open the stream with Create inside the try, return false from the catch, and have the caller return false. That way the error box is the one message the user sees. Create also truncates an existing longer file instead of leaving stale bytes at its end. The finally block has to guard against a null stream.

On open, the BinaryFormatter resolves whatever type the file names. I will give it a binder that accepts only a fixed list: the design records, ArrayList, and the drawing and data types their fields carry, including Version for a barcode's DataTable. Anything else throws a SerializationException. That exception falls into the existing catch, which removes the child panels, and that is the same path a garbage file takes. Because the stream is now opened inside the try, the catch must dispose it only when it is not null. I prefer a closed list over checking each object after it is read, because with a closed list the foreign object never gets built.

The tests pin both behaviours. For saving, I hold the target with FileShare.None, queue the dialog answers, and capture the message box text. I assert that it starts with "Error in SerializeData.". For opening, I make a real foreign file by putting a StringBuilder into an element's pencilshape and saving it through the app. I then loop it together with the plain-text file through Open. Each must be reported, show no Child1 and leave "save as PDF" disabled.